Cancelling (anulando) an employee on an alta/baja request does not work as it should. Instead of being recorded as cancelled, the employee's data row is marked as deleted. If the notification email then fails, the undo step can end up aimed at the wrong row. An employee whose Observaciones cell is empty can also break the action. The cancellation should instead record who cancelled it and when, keep the row visible as cancelled, and be fully reverted if the email cannot be sent, so the request history stays accurate.

Right now the cancel branch builds the note from the grid's Observaciones cell. It then runs an UPDATE on cptcn_altasbajas_solicitud_datos that sets e_anular, sets f_eliminar = Now() and rewrites observaciones. The table has a cancellation date and an elimination date, and this writes the wrong one, so the row looks deleted rather than anulled. The compensating UPDATE on email failure also clears f_eliminar. Both statements need to use f_anular instead. I still need to confirm that f_anular exists on that table in the schema the tests build.

There is a subtler problem. The return value of the first ejecutar_update goes straight into id_solicitud_altabaja_dato. If that helper returns an affected-row count, the rollback's WHERE clause then filters on that count and not on the real row id. In that case the undo misses the employee, or hits an unrelated row. I want to put the first result in its own integer, filas_anuladas, so the id survives until the rollback. Assigning the rollback's own result back doesn't matter, because the sub exits right after.

Reading the cell straight into a String can also fail when the value is DBNull. Appending "" makes it an empty string, which matches the "& """ the rollback already uses.

Tests should start from a request with one employee. After cancelling, e_anular and f_anular should be set, f_eliminar should still be null, and observaciones should carry the ANULACION note with the user code. With the email forced to fail, the same row should come back with e_anular and f_anular null and its original observaciones. Cancelling an employee with no observations should not throw.